Calling BindContext on a GameRulesScreen throws a null reference when the owner has no window yet. Binding should still work in that case: the screen gets a null window and null DeviceInfo instead of crashing. The owner still has to be non-null.

BindContext is declared with "new" on GameRulesScreen, so it runs only when called through that type. After a logged check it sets window from i_owner.GetWindow() and then reads window.Profile into DeviceInfo. That second dereference assumes GetWindow never returns null. An owner that has not created its window yet breaks that assumption. The owner itself is still dereferenced to call GetWindow, so a null owner remains the caller's problem. I'm not widening the contract there.

I'll guard only the Profile read: when window is null, DeviceInfo becomes null too, so the two stay consistent. I'm not bailing out early, because that would leave a stale window and DeviceInfo from a previous bind. The summary comment also needs to drop the claim that the window must be non-null. The layout code reads DeviceInfo's prefs, so it probably needs a look to confirm it tolerates null. A test should bind an owner whose GetWindow returns null and assert there is no exception and both fields are null. A second test should check that a real window still gives window.Profile.